When generating the speed-control XML, any device variable whose name contains the speed-mode name gets written out as the speed mode output. That includes "modeIn" input variables, so they are wrongly mapped as the mode output. Only genuine speed-mode outputs should be emitted there.

The code walks the device variables and, inside an else-if chain, picks which element each one becomes under the speed node. Once the enable case has failed, any VariableDeviceName that contains SPEED_MODE_NAME gets a SPEED_MODE element, and its variable attribute is set to foundVariable.Name. Because Contains is only a substring test, a name with "modeIn" in it also passes, presumably the mode feedback or input, and then takes the output slot. The fix I'd like most is to tighten the substring match itself, but the exact value of SPEED_MODE_NAME and the naming convention elsewhere still need a look. Excluding "modeIn" explicitly keeps the current match for every other name and leaves the rest of the chain untouched.

One catch is that the check is case-sensitive. A name like "ModeIn" would still get through, so I should confirm how these names are really cased. A test should cover three names: a plain speed-mode variable, which still produces a SPEED_MODE element; a name containing "modeIn", which produces no SPEED_MODE element; and a case that matches SPEED_CTRL_ENABLE, which still produces its enable element.